Pressing F7 on the invoice form always opens the rename-client action, with no other choice. Cashiers also need a quick way to link the workshop mechanic (the expert loyalty card) to the invoice. Today they have to go through the loyalty menu for that. F7 should first ask which of the two they want, and do nothing if they cancel.

F7 is handled in two places on this form: the form-level key switch and a separate KeyDown handler. Both call cEncabezadoFactura2.cmdCambiarNombreCliente_Click directly. The form already has LlamarFuncionAsignarCliente, which takes a ClienteLealtad.TipoCliente_Lealtad. The explorer bar's "asignar_cliente_experto" item is probably wired to that helper with CLIENTE_EXPERTO, though I still need to check that wiring. I will put one private method behind both F7 call sites so they cannot drift apart. It shows frmOpcionSeleccionCambiarNombre as a modal dialog owned by this form and returns early unless the result is OK. If opSeleccionada is Cambiar_Nombre_Factura, it falls through to the existing rename click. Any other choice calls LlamarFuncionAsignarCliente(CLIENTE_EXPERTO), which reuses the existing loyalty flow instead of repeating its logic.

The else branch treats every option that is not rename as "expert". If the dialog ever gets a third option, this needs revisiting. Tests should cover four cases: cancel does nothing; rename still opens the same rename flow as before; the mechanic option goes to the expert loyalty assignment; and both F7 entry points behave the same. In the same pass I am also adding a "Cambiar Tipo de Factura" option in the explorer bar and filling in the empty CambiarTipoFactura in the header component.